The main form's window behaviour has no tests. Nothing checks that it starts minimised when /INITIALIZE is passed, that closing hides it to the tray, the tray menu contents, the release-notes link, or the sponsor-picture hover borders. These need coverage so that regressions are caught.

Today the out-of-process helper, UpgradeDriver, only exists for the upgrade test, because an upgrade ends the process with End. Checking the window state for a given command line has the same need: the command line can't be set inside the test's own process. I'd rather not add a second driver executable, so I'll widen the existing one and rename it FormDriver. It will print obj_FORM.WindowState on Shown and then carry on as before. The upgrade test in WebTests must then launch FormDriver.exe instead of UpgradeDriver.exe. Nothing else about that test changes, and the extra output line is harmless there since it doesn't redirect stdout.

The new window tests also need to fire OnMouseEnter and OnMouseLeave, not only OnClick. So I'll generalise the Click helper in FormTest into Raise(target, methodName). It will look up the method by name with an EventArgs signature to avoid ambiguous overloads. It should also accept a NotifyIcon, which isn't a Control. ServerListTests moves to Raise. Cleanup must also delete release.txt, because the release-notes test writes one.